The sample assembly Frame.iam has no iAssembly table, so its active-document report leaves the table-row field blank. Because of that, nothing covers switching an assembly's table row and positional representation together through selectDocument. The sample assembly should carry a small iAssembly table with two rows, and the tests should confirm that both row and position switching work on assemblies.

Right now the sample Frame.iam places the bracket twice and has design view, positional and level-of-detail representations, but no table. So getActiveDocument reports the assembly with a blank row slot ("\0 \0"). The part, Bracket.ipt, already reports its iPart row, Bracket-01, so only the part path of row handling is exercised. I'll give the sample assembly a factory with rows Frame-A and Frame-B in SampleModels and update the summary comment to mention the iAssembly table. The existing expectation for Frame.iam then changes to show Frame-A as the active row. That probably means the first row is the default, which I'll confirm in the host code.

Then I'll add a test that opens Frame.iam and calls selectDocument with five fields: file name, row Frame-B, a blank design view, positional Open and a blank level of detail. It should return 1. The following getActiveDocument should show Frame-B and Open, with Default and Master unchanged. That pins down two things: blank fields leave their representation as it is, and changing the row doesn't reset the positional representation.